In this response-handling class, several local variables have names that say nothing or say the wrong thing. The node located by path is called `abc`. The text read from `<CodRtaGeneral>` is stored in variables named `codAccion` and `codAccion2`, which suggests it is the action code. A reader checking the voucher and error-listing logic can easily mix up the general response code and the action code. The names should state what each value holds, with no change in behaviour.

The class loads the response XML and picks out the Codigo node through the XPath in `a1`, storing it in `abc`. It then writes `_codigoPami` into that node's InnerText. In two other places it slices the text between `<CodRtaGeneral>` and `</CodRtaGeneral>`. In one place the result goes into `codAccion2` and is compared to "0" to decide whether the voucher PDF is downloaded. In the other it goes into `codAccion` and is compared to "0" to decide whether the error lines under RtaAdicional are listed. The comments near these checks already describe a separate CodAccion value paired with "290020". Reusing the name `codAccion` for the general response code invites a wrong edit, such as comparing the wrong value against "290020".

I plan to rename `abc` to `nodoCodigo` and both CodRtaGeneral variables to `codRtaGeneral`. Both of those locals sit in separate methods, so the same name can be used in each without a clash. That is clearer than keeping the odd suffix "2". The sibling classes are getting the same naming (`codRtaGeneral`, `codAccion`, `ruta`), so the project stays consistent. The substring arithmetic, the "0" comparisons and the SelectSingleNode lookup stay exactly as they are. This is purely a rename. Any test should only confirm that behaviour is unchanged: a "0" general code with action "290020" still leads to the voucher path, and a non-zero code still lists the errors.